In the sale return screen, pressing F2 on the ProdNo column should list only the unreturned sale serials of the item on the current detail row. Instead, the list shows serials from every item, often repeated several times, or shows nothing at all when no earlier return line exists for that item. Users then pick the wrong engine or chassis numbers, or cannot pick any. The picker should show each unreturned serial of the selected item exactly once, whether or not that item has been returned before.

The F2 handler builds a query over SaleSubDet. It left-joins SaleRtnSubDet to drop serials that are already returned, which is right. It then left-joins SaleRtnDet on `SaleRtnDet.ItemId = nItemId` and filters on `isnull(SaleRtnDet.ItemId,0) = nItemId`. That join never refers to the SaleSubDet row, so it does not restrict anything per serial. If any SaleRtnDet row exists for the item, every unreturned serial of every item passes the filter, once for each such SaleRtnDet row. If none exists, every row fails the filter and the list is empty. The comment above the query repeats this wrong idea that the item is limited "through the SaleRtnDet join".

The item belongs to the sale line, so the serial has to reach it through its own parent. I'll join SaleDet on `SaleDet.SaleDetId = SaleSubDet.SaleDetId` and filter on `isnull(SaleDet.ItemId,0) = nItemId`. I should confirm that SaleSubDet really has a SaleDetId column. I'll keep the left join to match the existing style. The isnull filter already drops rows with no SaleDet line unless nItemId is 0, so it acts like an inner join. I'll also fix the comment so it says the filter goes through the SaleDet line. The selected columns, the outer `order by A.ProdNo`, and the call to frmSelectionList stay as they are.

A test should sell two items with serials and return one serial of the first item. Then F2 on a return row for the first item should list only the remaining serials of that item, with no duplicates. The list should also fill even when there is no earlier SaleRtnDet row for that item.